Unit conversion factors are hard-coded as bare literals all over the WinForms code. The metre-to-foot factor 3.281 appears wherever clearance zones and bench levels are shown or saved, and the kilogram-to-pound factor 2.205 appears in the MIC label. With copies scattered across several forms, it is easy for one display path and its matching save path to end up using different numbers. I want each factor defined once and used everywhere, so that imperial display and storage stay consistent and can be adjusted in one place.

In this file the settings load reads clearenceZoneSFManual and clearenceZoneSFEManual from configs, which are stored in metres. It multiplies them by 3.281 when Configuration.IsMetric is false and rounds to an int. When a row is missing, it writes the metric default (500 or 300) to the database and shows the converted value. Other forms do the inverse: they divide by 3.281 before saving or in the getClearenceZone getters. Bench level and the MIC label repeat the same pattern with 3.281 and 2.205. Nothing ties these copies together, so the factor used for display and the one used for storage can drift apart without anyone noticing.

I'll replace every 3.281 with a single named factor, meter2feet, and the 2.205 in the MIC label with kiloToLibra, and declare each once where all these forms can reach it. Exactly where that declaration goes still needs a look. I'll keep the values exactly as they are now. Then rounding stays the same, the comments' examples (300 to 984, 500 ft to 152) stay true, and the defaults persisted in metres are unaffected. Switching to a more precise 3.28084 is tempting but would change displayed and stored numbers, so that belongs in a separate decision.

All the sites have to move together, including the load, save and getter paths in the other forms, or the round trip becomes asymmetric. A test should check that in imperial mode 500 m displays as 1640 and that displayed values convert back to the same metres. A kilogram MIC should render with the same pound figure as before.